When a character has more than one item cooldown running at once, such as after drinking a health potion and then a mana potion, saving and reloading the character does not keep every cooldown. Each active item cooldown should still be running after a save and load.

The table for item cooldowns, character_itemcooldowns, marks `character` as its primary key. One character can then have only one cooldown row, so a second category such as "Minor Mana Potion" overwrites or clashes with "Minor Health Potion" on save. The `category` field exists precisely because a dictionary can't be stored directly. Each character therefore needs one row per category. The simplest fix is to drop the PrimaryKey attribute from `character`. A composite key might seem tidier, but this is a small, direct change. I still need to check that the save path deletes a character's old rows before inserting, or duplicates would build up over repeated saves.

The existing potion test gets an extension. It adds a mana potion, sets mana to 0 so the potion actually gets used, and uses it. It then saves and loads through CharacterLoad. Both GetItemCooldown values must stay above zero on the loaded Player. Afterwards the test destroys the loaded object.